The fund order views compare order types against `TipoOperacionFondos.Suscripción`, an enum member whose name contains an accented character. That non-ASCII identifier makes the code fragile across editors, encodings and tooling. Subscription orders should be detected through a plain-ASCII name, with no change in behaviour.

When this view model builds an order item, it sets `IsOpSuscripcion` by comparing `ordenFondo.Tipo` with `TipoOperacionFondos.Suscripción`. In the contract enum, `Suscripción` is an alias of `Compra` (0). An identifier with "ó" in it easily gets corrupted when files pass through different encodings, and it is awkward to type. I'll add an ASCII alias `Suscripcion = Suscripción` in the contract enum and point the comparison at it. I keep the accented member rather than renaming it, because other consumers of the contract may still reference it. Since the new member is an alias, it has the same value, 0, so the comparison's result is the same for every order type.

`FondosInversionViewModel` makes the same comparison and should switch too. Other accent or casing cleanups, such as `PMTipoMovimientoCuenta.Abono`, probably belong to the same sweep. A test should confirm that a `Compra` order still yields `IsOpSuscripcion` true and that reembolso or traspaso orders yield false.